When the view is zoomed or auto-panned, touch interaction goes wrong. Dragging the left or right selection handle moves it by a distance that does not match the finger once the full scale differs from the user scale. Pinch zoom can also jump after the view has been repainted with a new offset, because the stored zoom anchor and its scale drift apart. Handle drags should follow the finger exactly at any zoom, and pinch zoom should stay steady across repaints.

Today the paint routine stores Offset into startPntStore on every repaint, since Paint may have moved the offset. It leaves startScaleFactor alone, and that value is set only at a pan or double tap. The pinch code works out the extra width and height from viewBounds divided by startScaleFactor and multiplied by ScaleFactor, then spreads that extra size around the focus point, starting from the stored anchor. After a repaint, the anchor belongs to the current scale while startScaleFactor may still hold an older one. The next pinch step then applies a zoom ratio to an offset that already includes part of that zoom, and the view jumps. The fix is to store startScaleFactor together with startPntStore at repaint, so the anchor and its scale always describe the same state.

The selector drag has a separate bug. The drawing is done with g.Scale(ScaleFactorFull), but the finger distance for LeftSelector and RightSelector is divided by ScaleFactor alone. Whenever ScaleFactorFull differs from ScaleFactor, the handle moves at the wrong rate. Dividing by ScaleFactorFull matches the transform used for painting. I keep the int truncation as it is. The Move branch may need the same check, but I am leaving it for now. The comments about anchoring also need updating: a repaint now re-anchors both values, and only a double tap re-anchors inside the zoom routine.

A test should drag a selector by a known pixel distance with ScaleFactorFull not equal to ScaleFactor and check that the point moves by that distance divided by ScaleFactorFull. A second test should repaint between pinch steps and confirm the offset changes smoothly with no jump.